The Account Type Wise Ledger test does not check that a head's ledger holds only that head's entries. It only looks for names and amounts anywhere on the page, and for Expenses it even expects a net figure (9512.5) that can only come from mixing case 1's receipts with its payments. Each head's ledger, opened from Account Heads by double-clicking the head's row, should list each case's entries of that head alone, with correct credit, debit and balance, followed by correct totals. The test should fail when a head's ledger brings in entries from other heads.

Today the test builds the receipts ledger by running rptAcctTypeWise("1") directly. It asserts that the title, the head name وصولی, both client names and four figures (12012.5, 9512.5, 12712.5, 10212.5) appear somewhere among the page's texts. Only then does it open Account Heads, double-click row 1 and check that the Expenses ledger contains خرچہ, Ramesh Patil and 9512.5, and does not contain Sunita Joshi. Because Contains ignores position, a figure can pass in the wrong column or on the wrong row. The 9512.5 expected for Expenses looks like 12012.5 less 2500, so the test accepts an Expenses ledger that mixes in receipts, which is the opposite of what a per-head ledger should show.

I want both heads reached the way a user reaches them, through a double-click on their row in frmAccHeadsMaster. So I will wrap the mouse sequence and Ui.CloseViewer in a small function that takes a row index and returns the page texts. I will drop null texts so that positions stay meaningful. A second helper takes the six texts that follow a given name. In this report those six should be that case's credit, debit and balance, followed by the next three cells. I will not call the report class directly with a hard-coded id, because that skips the wiring from the grid that users actually rely on.

For receipts (row 0), Ramesh Patil should read 12012.5, 0, 12012.5. I only take the first three there, since Sunita's row follows. Sunita Joshi should read 700, 0, 700, then the totals 12712.5, 0, 12712.5. For expenses (row 1), Ramesh Patil should read 0, 2500, -2500 with the same figures as totals, and Sunita Joshi must be absent because case 2 has no expenses. These exact sequences pin down that case 1's payments stay out of the receipts ledger and its receipts stay out of the expenses ledger.

This depends on the cell order in the report's page items and on how zero and negative amounts are formatted. If the report orders cells differently, or prints 0.00 or parentheses, the expectations will have to match it. Whether the report already filters by head still needs a look. If it does not, this test will expose that. I will also rename the test and add a comment saying what it covers.